At form load the capacity check report ends up being built twice along different paths: once from the input controls, and once more from the parsed data object. Startup should produce the report the same way every later refresh does, from the controls, so the first view matches what an update shows.

Right now Form1_Load translates texts, and SetInputInformationFields selects the report language, which retranslates and rebuilds the report from the controls. Then the load fills the input tab from the arguments into a fresh RoundBarLoopInputData. After that it calls FillCapacityCheckReportDataList with that parsed object and CreateDataGridRowsAndFillAllInformation. So the final report at startup comes from the parsed data, not from the controls. If the two sources ever disagree, for example through formatting or defaults applied when the controls are filled, the first report differs from what an edit-triggered refresh would show.

I'll replace those two calls with UpdateCapacityCheckReport, which I take to be the shared path that reads the controls and refreshes the grid. I still need to confirm it really does both. Keeping the parsed-data rebuild would just preserve a second code path. The summary comment on Form1_Load needs updating to say the last call rebuilds from the controls. A test should check that the report after load matches the one produced by a manual update for the same arguments.